The slot-machine-related item is gated on the number of locked cars and levels, but locked levels get counted twice, which inflates the total. The item can then show when every unlockable car and level is already open. Each locked item should count once.

Right now `numAllLevelsCars` adds the count of locked cars from `GetLockedItems(ItemType.Car, UnlockedBy.SlotMachine)` and then adds the locked-level count from `GetLockedItems(ItemType.Level, UnlockedBy.SlotMachine)` two times. The comment backs up that mistake: with 4 locked cars and 2 locked levels it works out 4 + 2 + 2 = 8. The display check compares `numOpenLevelsCars`, which is open car ids plus open level ids, against that total with a strict less-than, and it also needs coins of at least 300. The doubled term makes the comparison pass in cases it shouldn't. Adding the same term a second time is clearly a copy-paste mistake and not a category that was left out, so I'm removing the repeat instead of putting in some other item type.

The comment example has to become 4 + 2 = 6 so it matches the code. The 300-coin inclusive check stays exactly as it is. Comparing open counts against locked counts still seems odd, and I should look at it before relying on it, but that's not this fix. A test should lock a known number of levels and cars and check that the total equals their sum. It should also check that the item's visibility moves right at the boundary where the open count reaches that sum.